When several requests are handled at the same time, queries that go through SQLHelper can interfere with each other and fail or return wrong data. Concurrent callers should each get correct, independent results, as in a web server serving overlapping requests.

Right now SQLHelper keeps one static SqlConnection and one static SqlCommand, both built once in the static constructor and shared by every caller. OpenConnect closes the connection if it is already open and then reopens it. So a second request can close a connection that the first is still reading from, or change the shared command's text and parameters while the first is using it. Putting a lock around every method would serialise all database access. Making the fields per-instance would mean changing every static caller. I'll mark both fields [ThreadStatic] instead, so each thread gets its own pair.

ThreadStatic fields are only set up by the static constructor on the thread that runs it, so the constructor becomes a lazy CreateConnect that OpenConnect calls when conn is null. CloseConnect can now run on a thread that has never opened anything, so it needs a null check. I still need to check the other methods that touch command or conn, probably the transaction path, to make sure they all go through OpenConnect first. A test should run many parallel GetDataTable calls and check that every one returns the same three titles in order.